The optPane coroutine in HomeScreenUI animates a panel's scale, but its target parameter and its doc comment call that target "newPos", as if it were a position. Anyone reading or calling it can be misled. The parameter name and its documentation should describe a scale.

Right now optPane takes a UIPanel and a Vector3 named newPos. Each frame it advances timer by 3.0f*Time.deltaTime and lerps targetPane.transform.localScale toward newPos. The value is only ever assigned to localScale, so it is a target scale, not a position. The summary comment repeats the wrong word twice. That mismatch probably comes from copying a position-tweening routine, and it invites a caller to pass a world or local position by mistake. I'm renaming the parameter to newScale and updating both mentions in the comment to match.

I considered renaming the method too, but its callers inside the class would then have to change as well. The misleading part is the parameter, so I'm leaving the method name alone. Behaviour stays identical: same timer rate, same Lerp, same yield, and passing the argument by position is unaffected. C# named arguments would break, though, so I'll check that no call uses newPos: by name. No test is needed beyond a successful compile.